In the random-exhaustive selection code of at_RandomTrigger, the local `lastEntry` reads as "the last element of the pool", but it holds a random index that gets swapped with the previous pick. It should be renamed so readers don't misread the swap logic. Behaviour must not change.

In RandomExhaustive mode, a new cycle can draw the same entry that ended the previous one (`sortArray.Count == 0 && entry == lastPick`). In that case the code picks a random position with `Random.Range(0, tempArray.Count)`, takes the entry stored there and puts the previous pick back into the pool at that position. The variable holding that position is called `lastEntry`. The name suggests the tail of the list, or the last chosen value, and neither is right. The comment "put the last entry in to the draw" adds to the confusion. The value is simply the index being swapped, so I'll rename it `swapIndex` at its declaration and at its three uses.

The rename is purely local: same type, same scope, no serialized field, so nothing in the inspector or in other scripts depends on it. This is the same kind of cleanup being done elsewhere, such as `setInterval` becoming `nextTriggerTime` in at_IntervalTrigger. No test of new behaviour is needed. At most, a check can confirm that a new cycle still never starts with the last pick of the previous cycle.